The Valbelor V2 export loads driver day data with the wrong default selection, so callers that rely on the default of GetDriverDayActivities probably get records that don't fit what the export needs. The export should load day activities by default so its output reflects drivers' actual daily activities.

GetDriverDayActivities in FormExportValbelorV2 takes an optional loadSelector parameter of type DriverDayActivityExtendedViewTbl.LoadSelector. Today it defaults to LoadSelector.DriverDayActivity. Any call that leaves out the argument therefore loads with that selector. For this export the day-activity selection, LoadSelector.DayActivties, is probably the one wanted. The member name is spelled that way in the enum, and I have to use it exactly as written.

I could pass the selector explicitly at every call site, but changing the default is smaller and covers every call that leaves it out. Calls that already pass a selector are unaffected. Before I change the default I still need to check each call site in this form. If one of them depends on the old DriverDayActivity default, it now needs the old value passed explicitly. The other parameters, updateDbDriverListSaldo and the date range, stay as they are. A test should call the method without a selector and confirm that the loaded table contains the day-activity data.